In the example scene, level 1 cannot be played through to a proper end. Weapon hits do too little damage against the flies' resistance, so the frog rarely eats enough of it to win, and the gear wheel on the frog's back deals no damage at all. The frog's own collider is also set up as a trigger rather than a solid body. I want a full level to be winnable: a bullet kills a small fly, the laser pierces, and flame and the gear wheel wear flies down. That way the win, stars, Next and Retry flows can actually be reached and checked.

In the scene builder, `BuildTemplates` gives the bullet `Force` 2, the laser 10 and the flame 1. Those numbers are small next to what a fly takes to go down. The win rule the level checks against is half of the non-toxic flies' total initial resistance eaten, so an aimed run of level 1 tends to fall short. The gear wheel, `roueDentee`, is parented to the frog and given a `SpriteRenderer` when the frog is built. It carries no `Munition`, so touching a fly with it does nothing. The frog also has its `BoxCollider2D` marked `isTrigger`, which probably keeps bombs and fly bullets from reaching it the way the other code expects.

I am raising the damage to bullet 10, laser 50 and flame 2, and a comment will record the intent next to the values. I am also turning the gear wheel into a `Munition` template with `Force` 2 and `Traverse`, through the same `Template` helper with no tag, as `bombe` uses. That is cleaner than bolting components onto it in the frog setup. Because the template supplies the `SpriteRenderer`, the separate `AddComponent<SpriteRenderer>()` in the frog setup has to go, or the object would get a second one. I still need to confirm the order in which `BuildTemplates` and the frog setup run. The rename to `rouedentee`, which `Mouche` relies on, uses `Find("roueDentee", false)`, so it must still find the object after the template exists. The frog collider becomes a plain, non-trigger box.

Tests should pin down a few things. An aimed `PlayLevel` on level 1 should win with score at least 50, at least two stars, and Next saving level 2. An unaimed run should lose and show Retry. Eating exactly half the resistance, rounded up, should win, and one point less should lose.